The spider queens (both the queen and its variation), the ape-like brute with the bump collider, and the rhino are all picked up by the common attack check. They attack by their own rules, so that common check does not suit them: for the queens and the ape it plays no clip, and the rhino should only attack by charging. These aliens should be kept out of the common attack check. The queens and the ape must still get an attack box that reaches as far as their own attack rule does, so their hits still land.

Right now the bosses get their attack settings inside the `extra` callback. The shared `Boss` helper sets `attCheckDist` to 5 for both spider queen prefabs, and the ape-like prefab (bump collider, `downCount` 5) sets it to 5 as well. The generic builder runs `extra`, then calls `Reach(go, alien.attCheckDist)`. So the size of the attack box is read from whatever the callback left in `attCheckDist`. For these bosses that is 5. The rhino's callback only creates its charge collider and never touches `attCheckDist`, so it keeps whatever default the builder gives it, and it probably enters the common attack check too.

The cause is that one field does two jobs. `attCheckDist` turns on the common attack check, and it also sizes the attack box through `Reach`. The queens and the ape already attack by their own rule in the move system, within 8 units. The common check plays them no clip, so it has to be disabled for them by setting `attCheckDist` to 0. But if I do only that, `Reach` then builds a zero-sized attack box, and their real attacks would stop connecting. The rhino has the same issue with the common check, but it hits through its charge collider, so a zero reach from this value costs it nothing.

The builder already works with an `attCheckDist` value in its own scope, which I take to be its trailing argument. I want `Reach` to use that argument, and I want the call to run while the body parts are being built, before `extra` is invoked. The attack box then comes from the builder argument, and the callback is free to zero the runtime field without shrinking the box. I pass 4 to the two queen prefabs and to the ape so that their boxes cover the 8-unit range of their own rule. That 4-to-8 link is my reading of how `Reach` treats its argument, and I still need to check it in `Reach`.

I am choosing this over an extra field on the alien, or a special case inside `Reach`, because the builder argument already exists and keeps the per-prefab reach next to the prefab definition. There is one ripple I need to confirm. Every other alien now gets its reach from that argument instead of from `alien.attCheckDist`. If the builder does not copy the argument into the field, or if some other callback changes `attCheckDist`, those aliens could end up with a different box size. I have to look at the builder's signature and default and at the other callbacks. I will also document on `Boss` why the queens use 0 for the check and still carry a reach.

A test should assert four things. Both queen prefabs and the ape have `attCheckDist` equal to 0. The rhino has `attCheckDist` equal to 0 and still has its charge collider. The attack box on the queens and the ape matches what `Reach` builds for 4, not 0. The reach of an ordinary alien, such as the green spider, is unchanged.